The UI test harness that starts the main window for each test is flaky. The start-up check runs on the first idle moment, and sometimes it runs before the window is actually shown. Clicking a button while a message box is open either does nothing or lands at the wrong time. A window that is closed quickly can still fire its start-up check afterwards and disturb the next test. Helpers that prepare the licence state can be overridden by that late start-up answer. I want these tests to be deterministic so that the new licence, settings and startup tests can rely on them.

Right now the App constructor builds the MainForm in one Ui.Run call and returns it into a readonly Form field. It then runs the beforeShow callback from the test thread and calls Form.Show in a second Ui.Run. Between those two UI calls the message loop can go idle. MainForm hooks Application.Idle with Application_Idle, so the start-up check can run before the window has a handle, which a plain Application.Run(new MainForm()) never allows. The fix is to do construction, beforeShow and Show in a single UI call. That means Form has to be assigned inside the lambda, and a readonly field can't be assigned there, so it becomes a property with a private setter. beforeShow now runs on the UI thread. I should check that existing callbacks don't call Ui.Run in a way that breaks when they are already on that thread.

Click currently calls PerformClick straight away. When the start-up check or an earlier action has a modal dialog up, the main window is disabled and the click either goes nowhere or comes in at the wrong moment. I'd rather not add sleeps in each test. Click should instead retry through Ui.WaitFor until Form.Enabled is true and no visible form other than the MainForm is open, and only then press the button. If that never happens, it should fail with a message naming the button. The Enabled check alone isn't enough, because the dialog form might still be visible for a moment, so I check both.

PassLicence has a related ordering problem. If it sets its key before the start-up check has answered, that answer can lock the buttons again afterwards. So it should first wait until a dialog mentioning 인증키 has been seen, and then proceed.

Dispose stops timer1 and closes the form, but the form's Application_Idle subscription stays on the static Application.Idle event. A window disposed before its first idle moment could then run the start-up check during a later test. I'll remove that handler explicitly by rebuilding the delegate against Form through reflection, since the method is non-public. The tests that need to stay stable are the ones that restart the app with keepFiles and expect a saved-key refusal, the ones that click approve buttons right after the start-up dialog, and the profile, update and settings round-trip tests. All of them click while dialogs are in flight.